The spatial screen lets a user type a plot position to jump there, but nothing checks that this actually moves the navigator the screen uses. This matters most when the active navigator is limited to a sub-map, because the user types a full-map position and expects to land on that same plot. I want coverage showing that a typed position inside the map, or inside the sub-map, moves the navigator manager's navigator to that plot. It should also raise a plot-changed event that is marked as a location change and carries the new plot.

The spatial screen tests cover the data side over a SQLite range/row map: plot cells, trait text, yields and the map statistics. None of them covers what happens when the user types a plot position. From what I understand, SpatialScreenViewModel.UserSelectedPlot does not move a navigator of its own when the typed position is inside the bounds. It moves the wrapper held by the navigator manager and calls MoveToAnyLocation on it. The view model is WPF-bound and cannot run in these tests, so I will reproduce that call through a real NavigatorManager. That needs to be checked against the view model before I rely on it.

The case I care most about is the sub-map. A Navigator built with MapDimensions covering only part of the map works on the same coordinate space, but the user still types a full-map position. The move has to land on that same plot and not on one offset from the sub-map's origin. I will run two navigators through the same assertions. The first is a plain serpentine harvest navigator over the full MapSize, starting at 1,1. The second is restricted to a sub-map from 2,2 to 2,3 and starts at 2,2. Both get the typed position 2,3. That plot is inside both bounds and differs from both start plots, so a move that does nothing fails. For the sub-map, 2,3 is the far corner, which also checks that the upper bound is inclusive.

For the wiring, I activate each navigator through NavigatorManager.ActivateNavigator with a faked INavigationServiceProvider and NullLoggerFactory.Instance. I read back manager.Navigator and not the raw navigator, because the screen moves the manager's wrapper and the wrapper is what must forward the move and the event. I subscribe to PlotChanged before the move. NavSounds.Disable is set so the NavigationSoundPlayer stays quiet during the test. The manager is disposed for each case with a using declaration.

The test should pin down three things. CurrentObserverPlot equals the typed position after the move. A PlotChanged event fires with IsLocationChange set. The event's CurrentObserverPlot also equals the typed position. This needs new usings for the managers namespace, the plugin services namespace and the logging abstractions. The class summary should also mention the navigator move, and say that the view model is among the WPF parts that do not run here.